The animal script still uses the old animal kind names, Chamois and WildHorse, which the core's AnimalKind no longer uses now that the kinds are Goat, Horse and so on. The script has to compile against the current names and keep the same behavior: a sensible default kind, and wild-horse catching that still finds horses.

Two places in this script refer to AnimalKind values. The serialized Kind field defaults to Chamois, and the nearest-catchable lookup skips any animal whose Kind is not WildHorse before it checks Networked, Dead, the unit's Alive flag and HorseRules.CanCatchWild. The core enum now uses Goat and Horse, and the other files are being moved to the new names in the same way (Doctor to Medic, District to Quarter, Rifleman to RifleDeputy). So I map each old name to its new one and leave the logic alone. Chamois becomes Goat as the default, and the horse filter compares against Horse.

One thing needs a look. Any scene or prefab that stored Kind as an integer could now deserialize to a different animal if the enum's order changed. PrototypeBuilder sets Kind on the networked animals, so that code and the Chamois/Goat default should be checked too. A test should confirm that the catch lookup returns a live, networked Horse that CanCatchWild accepts and ignores animals of other kinds.